On the invoice form, the price-change tab does not work properly when run under Mono. The handlers for the miscellaneous-invoice checkbox and the tab-switch logic never fire. In include mode, customers whose tick is stored as something other than 1 are skipped when prices are changed. Ticked customers should always be updated, and these controls should respond as they do on Windows.

The subs chkMiscellaneousInvoice_CheckedChanged and tabInvoicing_SelectedIndexChanged have the right signatures but no Handles clause. The designer probably no longer wires them up, so nothing calls them. Adding Handles chkMiscellaneousInvoice.CheckedChanged and Handles tabInvoicing.SelectedIndexChanged ties each handler to its control in code, which does not depend on designer wiring. The same wiring is needed for the other frmInvoice partials and for frmDispatch, such as btnChangePrices, btnRevertPrices and dgvBatches.

The price-update loop picks customers by reading cell 1 of dgvCustomer. In include mode it requires that value to equal 1. Under Mono, a clicked check box cell can hold True instead of 1. True converts to -1 in VB, so a customer ticked by a click is never equal to 1 and gets skipped. I'll change the include test to "not 0" and leave exclude mode testing for 0, so the two stay exact complements whatever non-zero value a tick takes. The finish grid in the sibling partial needs the same change. A test should tick a customer by clicking and confirm that its prices change in include mode. It should also confirm that an unticked one is untouched, and that exclude mode still picks only unticked rows.